The service plug-in that keeps request ("ask goods") bills in step with audited or unaudited outbound stock and allot receipts is hard to read. Its local variables carry placeholder names like objEntity1, sql1, dTable1 and row1. A reader has to trace each one back to its source to learn whether it is the first entity of the batch, a query against the summary link table, or one of that table's rows. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, because this code drives status updates on live request bills.

The operation handler takes the first element of e.DataEntitys, calls it objEntity1, and reads its DocumentStatus and FFormId to choose a branch for the whole batch. Status "C" goes to the approval path and anything else to the unapproval path. FFormId then picks between SAL_OUTSTOCK and DE_SCMS_ALLOTRECEIPT. The existing comment already says the first entity decides for everyone, yet the name objEntity1 hides that. It reads like one of several numbered entities, not "the one that decides". Calling it firstEntity makes the name match the comment and the logic, and I rename all six places where it appears.

In the link-walking code, each summary entry's SId becomes supid. The code then builds sql1 against T_SCMH_APPLYGOOLSSUMENTRY_LK with FSTABLENAME 'T_SCMS_ApplyGoolsEntry', runs it into dTable1, and loops over row1 to collect FSBillId values into askGoodsBillIds. The "1" suffix probably exists only to avoid a clash with an outer sql/dTable/row in the same scope. It says nothing about what the variable is. I choose summaryLinkSql, summaryLinkRows and summaryLinkRow because they describe the second hop through the summary's link table, which the comment above them already explains.

Further down there is a similar loop whose query result lands in the shared dTable variable, and its loop variable is also called row1. I rename only that loop variable to summaryLinkRow and leave dTable and sql alone there. Those outer variables are probably reused for other queries in that method, so renaming them would mean auditing every use. That is more than a naming cleanup needs. Making the row name match the first site still gives a reader the same vocabulary in both places.

Another option would be to pull the repeated "query link table, add unique FSBillId" loop into a helper, since the code plainly repeats it. I avoid that here. The two sites differ in how they hold the result, and the goal is readability with zero behavioural risk. Renaming locals in C# cannot change semantics as long as no new name collides with an existing one in scope. So I need to confirm that firstEntity, summaryLinkSql, summaryLinkRows and summaryLinkRow are not already declared in the enclosing methods. I also need to check that no lambda captures the old names.

Some things look odd but stay as they are. The approval branch compares FFormId after ToUpper(), but the unapproval branch compares it case-sensitively. The emptiness check is still written as "null or (not null and Count == 0)". The Contains-then-Add pattern on a HashSet is redundant. None of these are part of a rename, and changing them could alter behaviour or at least blur the purpose of the change. The SQL text, the string.Format call and the DBUtils.ExecuteDynamicObject calls must stay the same character for character.

The code has no logic change to test, but I want the build to pass and any existing tests of this plug-in to behave as before. A useful regression check is to audit and unaudit a SAL_OUTSTOCK batch and a DE_SCMS_ALLOTRECEIPT batch. The test should confirm that the same request bill IDs are collected, including the several IDs reached through one summary entry, and that the same status updates happen. That pins down that the renamed link-table loops still feed askGoodsBillIds exactly as before.